The test suites open their starting scene by calling straight into the Example project's Host, so nearly every test file imports Example only for that single call. This ties the tests to a host detail, while every other step (Do, See, Show, Until) goes through the shared test harness. Scene entry should use the harness in the same way, and the test files should no longer import Example. The Start_Unity program test also needs to follow the current start flow, which includes pressing BtnStart.

Right now most tests begin with Host.Start and a scene name such as "Menu", "51", "61", "Grab", "Fluid", "Intro" or "Start", and then drive the scene with unqualified harness calls like Do, See, Show and Until. In this file, Tab, PlaybackFromMenuAndFromTab, Speech and SoundManager all do this. Host is the only reason for the using Example line, so the import exists for the four Host.Start call sites.

I plan to give the harness its own Enter(scene) next to Do and Show and use it everywhere. Wrapping Host in one place means that if the way a scene is started changes, only the harness needs editing, not every test file. Keeping Host.Start and only tidying the imports would leave the coupling where it is, so I'm not taking that route. Enter needs to behave exactly like the old call: same scene names, same reset of state, and no extra frames stepped before the first Do. Otherwise timing-sensitive assertions will shift, such as "wait 5.3" in Speech or the step count 1 to 31 in PlaybackFromMenuAndFromTab. I still need to check how Enter is defined in the base class and confirm it forwards unchanged.

The same switch is needed in the lesson 21, lesson 61, story and intro, menu pause and pointer, Start and grab/fluid suites. The RunProgram test for Start_Unity goes through a separate path, and its script should click BtnStart and wait 3 before the first show. Its existing assertions on the loading text and LoadingBG alpha should then still hold. The existing tests passing unchanged, apart from that script, are what pin down the new scene entry.